The weapon strengthen test currently calls the equipment manager's strengthen request directly. It never proves that a player can upgrade the weapon through the game's interface. The test should go through the real UI, opening the player info panel, switching to the equipment tab and pressing the strengthen button, so that broken wiring between UI and logic gets caught.

Right now the test in BagJobTests reads the weapon id from slot 0 and records the player's GS. It then uses game.Driver.Call to invoke EquipItemManager.StrengthenEquipRequese(0) on the singleton. After running a frame it asserts that the item id goes up by one and the gold ends at 700. That exercises only the request path. A missing button handler, a wrong tab binding or a panel that never opens would all pass unnoticed. I want to replace the direct call with a sequence of clicks on the player info button, the equip toggle and the QH button, using the driver's ClickWhen with a wait of 10 on each. Each click gets asserted, with the step path as the failure message, so a missing control points straight at which step broke.

Other files probably need work too. ClickWhen has to exist on the driver and be able to find controls by those path strings, and that still needs checking. I keep the existing run and the assertions on the item id and gold, so the test still pins down the upgrade result, now reached through the UI.